This file's contents don't match its job. It holds the per-track converter (downmix plus resampling) and the raw byte-to-float sample reader, both of which belong with the code that handles real capture buffers. Meanwhile, the two simplest signal steps are not kept as small standalone pieces that can be checked without any audio device or stream: averaging interleaved channels to mono, and turning floats into clipped 16-bit samples. I want this file to hold only those pure signal helpers, with the converters kept intact in their own file. That way the arithmetic can be tested directly and in isolation.

Right now this file defines `ConversorPista` and `ConversorMuestras`. `ConversorPista.Procesar` rejects invalid formats and returns an empty array without touching the stored format. It treats the first valid format as a change with `anterior` null, and rebuilds the `Remuestreador` whenever the format changes. It downmixes through `Senal.AMono` before resampling. `ConversorMuestras.AFloat` reads 16-, 24- or 32-bit little-endian integers or 32-bit floats into a growable buffer. These are stateful or byte-level pieces that depend on the system's buffer layout, so they don't belong beside the pure helpers.

I plan to move both converter classes, unchanged, into their own file together with the `System.Buffers.Binary` and `System.Runtime.InteropServices` imports they need. Their behaviour must stay identical: the silence path that still reports the real count, the unaligned `MemoryMarshal.Cast`, and the sign-preserving 24-bit shift. This file then becomes a static `Senal` class that needs only `System`. It holds `AMono` and `AInt16`, which are plain functions over spans with no state.

`AMono` takes the interleaved span and a channel count. I return a copy rather than the span itself when there is one channel or fewer. That keeps the return type a fresh `float[]` that callers own, and it also means a zero or negative count never reaches the division. For more channels, the output length is `intercalado.Length / canales`, so a trailing partial frame is dropped: seven stereo samples give three. Each output sample is the sum of its frame divided by the count. I average rather than sum so inputs inside [-1, 1] stay inside [-1, 1]. Summing would push stereo material past full scale and make the later 16-bit step clip constantly.

`AInt16` clamps each sample to [-1, 1], scales by 32767 and rounds. Scaling by 32767 rather than 32768 keeps +1.0 representable. The cost is that -1.0 maps to -32767, not -32768, which I accept for symmetry. `Math.Round` uses its default midpoint behaviour, so a test should use values that don't land exactly on .5 unless it means to pin that down. I don't check the destination length. The caller has to supply a span at least as long as the input, otherwise indexing throws. I'll state that in a comment rather than silently truncating, because silent truncation would hide a sizing bug.

Beyond the move, I still need to check whether `Senal` is already declared somewhere else in the project. `ConversorPista` calls `Senal.AMono` today, so a second declaration would collide. I also need to check whether any other callers of `AMono` or an int16 conversion rely on a different signature. The namespace `JalsaTor.Nucleo` stays the same, so references to the moved converters should resolve without edits.

Tests should pin down several things. Stereo averaging gives the mean per frame. A mono input comes back as an equal but distinct array. A channel count of zero returns a copy instead of throwing. An odd-length stereo input drops the last sample. Averaging in-range extremes stays in range. On the 16-bit side, 1.0 gives 32767, -1.0 gives -32767, values beyond ±1 clip to those, and zero stays zero. I also want a regression check that `ConversorPista` and `AFloat` give the same outputs after the move as before, including the 10-bytes-at-24-bits case giving three values.